When a FenmeTec unit answers PrepareForTransfer with a reply that cannot be read, the call that builds the list of files to copy throws and the transfer is left broken. Instead the user should see a localized communication error, the problem should be traced, and the dialog should close cleanly.

Right now the code calls GetFilesToCopy on responseBodyString and hands back family, model, fwVersion and fwVersionNumber. Nothing guards that call. If the unit sends malformed or unexpected content, the exception escapes this handler. The dialog is probably left open, and the user gets no useful message. The firmware version check and the copy steps after it all depend on that call having worked. So the right place to stop is at the call itself, not somewhere further down.

I'll wrap just that call in a try/catch. On failure I show a MessageBox using the "ErrorCommunicatingFenmeTec" and "CommunicationError" localized strings. I write a short Trace line plus the full exception text, then call CloseDialog(false) and return. That way the variables are never read after a failure. I still need to check that both resource keys exist in the localization tables. A test should feed in a garbled reply and confirm that one error box appears, the dialog closes with false, and no transfer starts.